There is no test yet for the Coil Pro's diagnostics in the scene selection details panel. A new devices test needs the visualizer's two Coil Pro prefabs (floor gradient and inner radius) wired into the scene the same way the Coil Pro outliner tests wire them. Right now that setup lives inline in the outliner tests and cannot be reused, so it would have to be copied. It should be shared so both suites set up the scene the same way.

Today CoilProOutlinerTests.BeforeSceneOpens loops over "_coilFloorGradientPrefab" and "_coilInnerRadiusPrefab". For each one it creates a MeshRenderer through View.Create with an initializer lambda. That lambda builds an uninitialized Material, fills its private "sheet" field with a MaterialPropertyBlock, assigns the material, and deactivates the object. The result's gameObject is then set on EntityVisualizer.Instance. All of this is locked inside a protected override, so a diagnostics test that derives from a different base (DevicesTestBase) can't reach it. Copying it would let the two setups drift apart.

I'll move the loop into an internal static method on CoilProOutlinerTests that takes a factory returning a MeshRenderer, and have BeforeSceneOpens call it with View.Create<MeshRenderer>. I pass a factory rather than calling View.Create inside the method because View is probably an instance member of each test base. Each suite then supplies its own View. Since the renderer is configured after creation instead of inside the initializer, the material assignment and SetActive(false) now happen after View.Create returns. I still need to check that nothing in creation depends on the material already being set. The summary comment moves onto the new method. The new diagnostics test should pin down two things. With nothing selected the section is hidden. After connecting a non-USB Coil Pro and clicking its outliner row, the section shows with a selected Coil Pro device and the status "No Coil Pro detected".